The custom-event methods in UpsightManager (the CustomEvent overloads, CustomEventWithValue, CustomEventWithLevel and the private helpers behind them) name their first parameter testName, but it is the analytics event name that goes to Kontagent. Callers and later readers are led to think it refers to an A/B test. Inside the Flurry path there is already a local called eventName, which holds the composed Flurry string, so the naming is confusing in both directions. I want the parameter to say what it is, with no change in behaviour. Any caller using named arguments must switch to the new name.

Today every public entry point takes a string called testName and passes it unchanged into SendCustomEvent. That method optionally calls SendFlurryEvent, checks RequiredDataIsValid(testName, st1) and, if that passes, calls KontagentBinding.customEvent(testName, dictionary). So the value is the Kontagent event identifier. Nothing treats it as a test: it is validated for null or empty and then sent. The name testName is just misleading, and the doc comment on SendCustomEvent repeats it when it says Flurry goes out "with empty testName or st1".

The obvious fix is to rename testName to eventName everywhere in this flow. There is a clash, though. SendFlurryEvent already declares a local string eventName that starts as st1 and gets "_" + st2, "_" + st3, "_Value: " and "_Level: " suffixes appended. Renaming the parameter without touching that local would not compile, because C# does not allow a local to reuse the name of a parameter in the same scope. I also don't want the two to share a name, since they really are different things. The Flurry string never uses the parameter at all. It is built only from st1 and the optional parts. I'll rename the local to flurryEventName so it is clear that this composed label is Flurry-specific and separate from the Kontagent event name.

I thought about a name like kontagentEventName for the parameter, but the public API is generic. The caller supplies one event name, and Upsight/Kontagent happens to be where it goes. The plain eventName reads better at call sites, and the more specific name fits the Flurry local better. I'm also not going to change what SendFlurryEvent builds. Whether Flurry should include the event name is a separate question, and this work is only a rename.

Behaviour has to stay exactly the same. The ordering comment in CustomEventWithValue still matters: _value is a shared static, so it must be assigned before SendCustomEvent reads it. CustomEventWithLevel assigns _level, and the four-argument CustomEvent assigns _level and _value, the same way, and I'm leaving that as it is. The Flurry call still happens before the IsLoggedInUpsight check, as the summary says. In SendFlurryEvent, st2 and st3 are still checked only for null, so an empty string still adds "_". LogEventWithParameters is still used when metaData is non-null, and LogEvent otherwise. I'll update the summary comment so it says eventName instead of testName.

Positional callers won't notice anything. Callers that pass the first argument by name (testName: ...) will stop compiling, so I need to search the project for "testName:" near these methods and update those call sites. That is probably rare, but it needs a look. The parameter order and the optional defaults stay as they are, so overload resolution doesn't change.

For tests, the thing to pin down is that the output is identical. Calling CustomEvent with a given event name and st1 while logged in should still hand that same string to KontagentBinding.customEvent. An empty or null event name should still log "Required data was invalid : will not send event" and send nothing to Kontagent, while still sending to Flurry when sendFlurryEvent is true. The Flurry label should still be st1 plus the optional suffixes, for example the documented "Upsight_Content_Request_Value: 3" case, and it should not include the event name.